The inter-company dividend batch class declares several gf_IntializeForm and gf_Validate variants with the same names as members of its base class, and the compiler complains about them. One gf_Validate already overrides the base's parameterless version, so the plain declarations next to it are inconsistent. The other batch classes that follow the same pattern have the same problem. I want these same-named methods to sit alongside the base-class members instead of hiding them, so the project builds cleanly and every variant, inherited or local, stays callable on these classes.

This class already has Overrides Function gf_Validate() with no parameters, overriding a base-class member. Next to it sit a gf_Validate that takes an ErrorProvider, the grid and the period lookup, and three gf_IntializeForm functions with different lookup and grid parameter lists. None of these carries any overloading modifier. In VB, when Overrides (or Overloads) is used on one member of a name, the other same-named members have to be marked Overloads too, so the gf_Validate pair is probably a compile error as it stands. For gf_IntializeForm, if the base class declares that name as well (it probably does, since the sibling batch classes follow the same pattern), the unmarked declarations hide the base member by name and trigger a warning.

I'll mark each of these declarations Overloads. Shadows would quiet the warning but deliberately hide the base members, which is the opposite of what I want. Renaming would break the forms that call these methods. Overloads leaves every name and signature as it is, so current call sites resolve exactly as before. The only thing I need to check is that no local signature exactly matches a base-class one. If one did, Overloads would be wrong and it would need Overrides instead. That still needs a look against the base class.

The same fix belongs in the sibling classes: clsRptBatchNTFSRptStatus, clsTrxSysTBBatch and clsWBatchNTFSTBData, for their gf_IntializeForm, gf_SaveRecord, gf_Validate and gf_RetrieveRecord members, where Public stays in front. The thing to pin down is that the project builds without the shadowing warnings or the mixed-modifier error. Beyond that, a call through a derived instance should still reach the base-class member, and each form's existing calls should land on the same overloads they do today.